When a mission pays out a gear, the piece goes into storage, but its crafter is set to the owner (the boss), who has no staff row. Opening the gear's details then fails to show a crafter, or breaks. Mission reward gear should display with a proper crafter name, like crafted gear.

GivePlainGear builds a base-quality gear from the row in AF.Sys.Gear(). It sets the ATK range, fills in name and price, and puts the result in storage. It sets gear.crafter to AF.User.user.BossID. The owner is not a staff row, so any display code that looks up the crafter among staff probably finds nothing when the player opens the gear's result view. I'll make the shop's first staff member stand in as crafter through User.FirstStaff. That keeps crafter pointing at a real staff entry, so name lookup works unchanged. The other route, teaching every display path to special-case BossID, would touch more code. I still need to check that FirstStaff behaves sensibly early on, when staff may be sparse.

The test should deliver a mission that grants a sword (331) along with cash and areas. It should then check that the gear lands in Storage[0] and that the gear result view shows a crafter name, such as "Blackwater".